When value extraction is on, every reading taken in during one UI timer tick is stamped with the same time, the moment of processing, not the time it arrived. This breaks the T90 response time and the respiratory rate, which depend on the spacing between samples. Readings should carry the time their data was received. Separately, a Z value split across two serial reads (" z 5432" then "1\r\n") is taken early as 5432. It should be read as the complete 54321.

Right now the flush loop appends each chunk's text to textFrameBuffer. Parsing happens only once, after the loop, through ProcessBufferedZValues and then ProcessBufferedFrames. The value handler then passes DateTime.Now to UpdateT90Value and respiratoryRateTracker.AddSample. So if a tick drains fifteen chunks received 50 ms apart, every parsed value gets an identical timestamp, and T90 and the breathing rate come out wrong. Each chunk already carries its receive time as chunk.Time, so the fix is to parse inside the loop, right after appending each chunk. I keep that chunk's time in a field, valueReceivedTime, and the value handler uses it in place of DateTime.Now. Another option is to timestamp the text inside the buffer. That would mean threading times through the parsing code, which is more work than parsing per chunk. One side effect: the MaxParsedValuesPerFlush budget now applies to each chunk rather than to the whole tick, and that is probably acceptable.

Parsing per chunk exposes the second bug. The Z parser accepts a run of 4 to 6 digits when the next character is not a digit, or when the digits reach the end of the buffer. That end-of-buffer case takes a partial number as final whenever a read splits it. I change it so the digits count only when a non-digit follows inside the buffer, and otherwise the parser waits for more data. The trade-off is that a trailing value with no terminator stays pending until the next bytes arrive.

Tests should check that " z 5432" followed by "1\r\n" gives 54321, and that the later point counts move up by one. They should also queue chunks with spaced timestamps into a single tick, through the form's receiveQueue, and assert the exact T90 text.